A freshly opened database should show the macro (VBA) file under its default name, "VBA 10.0", even before any macro data is assigned. That name should remain after data is set and the database is saved and reopened, so tools that find the file by name work on new databases.

The test class already covers the database through StructureDatabase, and the gap is a new database whose VbaFile has no data yet. I want a test showing that GetAttribute("name") on that file returns "VBA 10.0" straight after Open(), before anything is written. If the name is only assigned when data is first stored, or comes back empty, that is the bug. I still need to look at how VbaFile is created on open, and whether the name is set when the file is first made or only when data is written.

The test first checks the name on the untouched file. It then sets Data to a single byte, 9, saves, reopens, and checks two things: FileStructure holds exactly one "file" element and its name is "VBA 10.0", and VbaFile.Data reads back as that single byte. The Single() call also guards against a second file entry appearing when data is first written. If the default name is missing today, the code that creates VbaFile needs to set it when the file is created.